The class that decides whether labels show in Chinese or English is hard to read and maintain. Its backing field behind `Display` has a meaningless name, and the static constructor uses vague locals such as `fieldBfuJeny` and `flag`, plus an extra cast and a throwaway variable. Anyone changing how the language is chosen has to decode the code first. The class should read clearly, with names that say what each value holds. Language selection must behave exactly as it does now.

Today the static constructor does the following. It gets the plugin assembly's location from `Instances.ComponentServer.FindAssembly` and drops the final 17 characters. It then appends `Resources\Settings\chin.conf`. If that file exists, it reads `ChineseSetting`/`Language` through `XmlReadAndWrite.XmlRead` with a default of "0", and any value other than "0" selects Chinese. If the file is missing, it asks `RhinoLanguage.GetLanguage()` whether Rhino itself is Chinese. The result goes to `DisChin`, and any exception leaves `Display` false.

None of that is wrong for this task. The problem is only that `m1KwUEEGxc`, `fieldBfuJeny` and `flag` hide intent. I'll rename them to `display`, `path` and `chinese`. The explicit `(GH_AssemblyInfo)` cast is probably redundant because `FindAssembly` likely already returns that type, but I should confirm before dropping it. I'll also fold the `languageType` local into the comparison.

This pass only renames and simplifies, so I'm not touching the substring arithmetic, the file name or the XML keys. The backing field is private, so the rename should stay within this class. Still, I should search for anything that reaches it by name.

The components that call `DataInteractionClass.DisplayChinese` get the same treatment for their own string-list fields.

A test should pin three cases, since the behaviour must not move:
- a config value of "0" yields English
- any other value yields Chinese
- with no file present, the Rhino language decides